When personnel premium details are generated, a customer linked to the default branch through more than one branch-customer row shows up more than once. Each customer should be processed exactly once so their premium is not computed or saved twice.

Right now the loop walks every row that BranchCustomer.SelectAllBranchCustomer returns for the company's default branch, filtered by CustomerBranchRel_Kind "2" and OrgLevel_Type 3. That query returns relationship rows, not distinct customers. If a customer has several qualifying rows, for example several relations or org-level entries, the body probably runs several times for that one Customer_ID. Each pass counts class sessions through ClassSessionsReport.SelectAllClassSessionsReportCount, so the premium work is repeated.

The smallest fix is to group the result by Customer_ID and keep the first row of each group. That leaves the shared select method, and anything else that calls it, untouched. Which row survives may matter if later code in the loop reads fields that differ between duplicates, so that still needs a look. This runs in memory after the whole unpaged result (page size int.MaxValue) is loaded, which seems acceptable here. A test should give one customer two qualifying relations and check that only one premium detail is produced for that customer.